The camera settings code that copies each row's selected camera into the saved settings will not build, which blocks getting the start-up and settings code running under tests. It should compile and still store the MAC address of the camera picked in each row.

For each camera row, the save loop copies the name text, the selected camera's MAC address, the port and the codec choice into `value`. The MAC comes from `GetSelectCameraCB_MacAddr`, given `m_CameraSettingAll.CameraSettingList` and the combo box's `SelectedIndex`. The call is qualified with `this.`. `GetSelectCameraCB_MacAddr` is probably declared static, and C# rejects calling a static member through an instance reference, so this one line stops the build.

I'll call it without the qualifier. That compiles whether the helper is static or an instance method, and leaves the helper and its callers alone. Qualifying it with the type name would also work, but would tie the call to the helper being static. Nothing else in the loop changes, and an unselected row (index -1) goes through the helper just as before. A test should confirm that saving stores the MAC address of the chosen list entry in `strSelectCameraMAC`.